In the routine that saves the hardware settings to the ini file, the local variable that holds the type-of-service index is named `_codecModeNumberNamesIndex`. That name points to codec modes, but the value is the position of `_igClientTypeOfService` within `_igClientTypesOfService`. Anyone reading the save logic gets misled. The variable should carry a name that says what it holds, and the saved output must stay exactly the same.

Right now the save method declares `_codecModeNumberNamesIndex` and sets it to 0. It then walks `_igClientTypesOfService` with a counter `i`. When an entry equals `_igClientTypeOfService`, it stores `i` and stops. The result goes into `_hardwareTypeOfServiceIniCategoryName` under `_igClientTypeOfServiceIniKey`. Codecs play no part in this computation. The codec is written just before it as a plain string under `_igClientCodecIniKey`. The variable name probably dates from code copied out of a codec-mode loop, and it makes the two settings easy to confuse.

I'll rename the local to `_typeOfServiceIndex` at its declaration, its initialisation, the assignment in the loop and the `WriteKey` call. I'm not reworking the loop, for example into an `IndexOf` lookup. That would mix a behavioural change into a naming fix, and the comment states that an unmatched type falls back to index 0, Default. The scope is a single local, so nothing outside the method changes. An existing save test, or a new one, should confirm that a known type writes its index and an unknown type writes "0".